On the circular (polar-style) axis, the minor grid circles do not line up with the major grid circles. When the axis's centre point and its drawing centre differ, the minor rings are drawn around a different point, so they are not concentric with the major rings and the grid looks broken. All grid circles, major and minor, should share the axis centre and nest evenly between each other. The two fields that hold the major and minor grid draw handles also have unreadable names, which makes this code hard to follow. They should get clear names.

The grid-building routine first releases the old grid handles. It calls DisposeAllAndClear on both lists and sets them to null before the visibility and length checks, so a hidden axis or one with a length below 1 leaves no stale circles. If the major grid is visible, it then creates two fresh lists. For each major division it builds a full circle with MakeArcSectorDrawData around m_pointCenter. The radius is half of m_dGridDiameterMax minus divIndex times the division spacing. When the minor grid is visible, it also builds minor circles between neighbouring majors, starting at minor index 1 so that none lands on a major circle. Those minor circles are built around m_drawCenter, not m_pointCenter.

That mismatch causes the misalignment. The majors use one centre and the minors another, so whenever the two points differ, the minor rings drift off the major rings. Nothing in this routine suggests the minors should use a different centre. The radius arithmetic assumes both sets share one origin, because the minor radii come from the major radius minus fractions of radiusProtion. The fix is to build the minor circles around m_pointCenter as well. I am choosing that over moving the majors to m_drawCenter because the majors, and the radial spacing comment tied to them, already use m_pointCenter. Changing only the odd one out keeps the major grid exactly where it is drawn today.

While I am here, I am renaming the two handle lists. mtxdh holds the major circle handles and mtxdg holds the minor ones. They become m_ddMajorGrid and m_ddMinorGrid, which matches the m_dd naming used for draw data elsewhere. The field declarations also need the rename, along with any code that draws or disposes these lists, probably the axis's render path and its dispose logic. I still need to search the project for every use so nothing is left pointing at the old names. The behaviour of the disposal at the top stays the same: dispose, clear, and null both lists before the visibility and length checks.

On edge cases: when m_pointCenter and m_drawCenter are equal, the fix changes nothing visible, which is probably why the bug went unnoticed. Minor circles are only built inside the major-grid branch, so a visible minor grid with a hidden major grid still draws nothing. I am not changing that here. The minor radius is passed as tempRadius / 2, so tempRadius is treated as a diameter, the same as for the majors. I am leaving that convention alone. The disposal calls run on fields that were set to null on the previous pass. DisposeAllAndClear is probably null-tolerant, but I should confirm that before relying on it.

A test should set up an axis whose m_pointCenter and m_drawCenter differ, with both the major and minor grids visible. It should then check that every handle in the minor list was built around the same centre as the major handles. A second check should assert that hiding the axis leaves both lists null after the routine runs. A third should check that the minor count per division is m_iMinorDivCount minus one, because the loop skips index 0.